The style members on ElementStyle carry meaningless short names such as exy, ezd, ezc and ezb. That makes the element code that resolves references, copies styles and computes inherited values hard to read and hard to check. It also makes the newly ported shape classes awkward to wire up. I want the style API used here to have descriptive names, with behaviour left exactly as it is.

In this file the referencing element looks up its target through Document.GetElement(Properties.exy.Substring(1)). It builds its own style by taking a copy via ezd and applying its values over it via ezc, then clears exy on the result with StringTable.GetString3(). For rendering it also sets the target's computed style to originalStyle.ezb(ComputedProperties). The comments already say what these members mean: the reference, a copy, a merge, and inheritance against a parent's computed style. Only the names hide that. I am renaming them to Href, Copy, Merge and Inherit, which matches the names other files now use for the same members. Examples are Properties.Inherit(Parent.ComputedProperties) in the text element and GradientUnits, Cx, Cy, R, Offset, Transform and IsPercent in the gradient code. Adding alias wrappers would leave two names for each member, so a straight rename is cleaner.

The rename has to be consistent everywhere ElementStyle is used. Any caller left on the old names will fail to compile, so the build itself catches stragglers. I still need to check whether anything reaches these members by reflection or by string. The semantics must not shift. The swap-and-restore of the target's Properties and ComputedProperties and the resolving guard stay as they are. A regression test should render a reference to a styled target and confirm the result is unchanged, with the merged style's Href cleared and the target's original style restored afterwards.